The circuit count of 31 is written out as a bare literal in several message classes, covering device currents, fault codes and circuit ID bounds. The switch count of 16 is hard-coded the same way. These sizes should come from one shared definition, so that a change to the hardware layout is made once and the message classes cannot fall out of step with each other.

In DeviceStatusMessage, _deviceCurrent is sized to 31, and both the serialize and deserialize loops iterate 31 times, two bytes per circuit, after the 4-byte state bit field. FaultStatusMessage repeats 31 for its faults array and its three loops. The circuit ID parser rejects values >= 31, and the switch state BitArray uses 16. If any one of these copies is edited alone, the array sizes, loop bounds and wire offsets disagree. I'll introduce a shared Constants class holding NumberOfCircuits and NumberOfSwitches and replace each literal with it. A per-class constant would leave the duplication in place.

The 32-bit state bit arrays and BitFieldSize stay as they are, because they describe the wire field width, not the circuit count. FaultStatusMessage.DataLength stays 35, which is 4 plus 31, so it still depends on the count implicitly. It probably deserves a look, and the same goes for the device status data length, which is set elsewhere. Tests should round-trip both messages and check that circuit index NumberOfCircuits maps to CircuitId.Unknown.